Many reply handlers repeat the same few lines: when a reply's status is not zero, show the server's error text as a tooltip and stop. The settings model even keeps its own private copy. One shared check is wanted, so every handler reports refusals the same way.

Today `SettingModel.Init` registers the CDKEY and setting-option replies with handlers that pass the status to a private static `ShowError`. That method shows `ErrorInfo.GetInfo(status)` through `ApplicationGlobal.tooltip.TooltipErrorMessage` only when the status is not zero. The same test-and-tooltip block is written out by hand in the gang war sign-up, the rations purchase, the role details and the ranking panels. Those handlers also return early on failure. I am moving this into one `ErrorInfo.Refused(status)`. It shows the message when the status is non-zero and returns whether it did, so the other handlers shrink to `if (ErrorInfo.Refused(data.status)) return;`.

Here nothing follows the check, so each lambda just calls `Refused` and ignores the result, and `ShowError` goes away. A value-returning call in an expression lambda still fits the handler delegate, but that needs a compile check. The behaviour must stay the same: status 0 shows nothing, and any other status shows exactly the `GetInfo` text. A test should pin both cases, plus the true or false return that the early-return callers rely on.